The AnalyticsCore helper has two small readability problems. Its header comment calls it a helper for "HDA" events, but the class sends GameAnalytics (GA) events. In the game-completed handler, the level count sits in a vaguely named variable. Both should clearly say what they mean so maintainers aren't misled.

The class comment calls AnalyticsCore a "Help class for inner HDA events", but everything here goes through GA.API.Design.NewEvent, so the comment points readers at the wrong analytics system. I'm correcting it to say GA. In the game-completed handler, the value read from data["levels"] is cast to int and held in a local called num. It is then sent as a float with the "Game:Completed" tag built from GAME_TAG and GAME_COMPLETED_TAG. The name num hides that this is the total level count, even though the comment just above says so. Renaming it to levels makes the code match that comment.

Behaviour stays the same: the same key is read, the cast to int and then to float is unchanged, and the same event string is sent. I'm keeping the two casts as they are rather than tidying them, so the reported value can't shift. Other files are being touched separately, so "HDA" may still appear elsewhere and probably deserves a search. No new test is needed beyond what already covers this event; an existing check that "Game:Completed" carries the level count should still pass.